The hardware identifier code in our licensing client is hard to read and partly misleading. The Windows volume-serial lookup stores one of the values returned by the volume information call in a variable whose name suggests a time in milliseconds, when it is really something else. A helper method has an odd "This" prefix. There are redundant local copies and temporaries. The Mac serial-number lookup calls a CFString key and the serial value "uuid", though neither is a UUID. I want these names to say what the values are and the clutter removed, so the code can be maintained safely. Behaviour must stay exactly the same.

Today GetIdentifiers(string[] drives) copies the parameter into a local drivesArray and then loops over that copy. Nothing ever reassigns either one, so the copy adds nothing. GetIdentifier builds a HardDiskVolumeSerialIdentifier on Windows from a helper called ThisGetHardDriveSerialNumber. On Mac it assigns the identifier to a temporary, hids, only to return it on the next line. The helper passes an out value to RegistryNative.GetVolumeInformation under the name amountOfTimeMs. By its position between the serial number and the flags, that argument is the maximum component length, and the name gives no hint of this. The Mac serial-number code has the same kind of problem: the CFString key "IOPlatformSerialNumber" and the returned serial are both called uuid.

I'll keep this to a pure cleanup. I'll drop drivesArray and index drives directly. I'll return the Mac identifier without the temporary. I'll rename the helper to GetHardDriveSerialNumber and the out variable to maxComponentLength. In the Mac code, uuid becomes serialNumberKey for the CFString and serialNumber for the result. I could turn the loop into a foreach or a LINQ projection, but I'll keep the index loop so the control flow stays recognisably the same. The goal is clearer names, not a restructure. Everything else stays as it is: the Substring(0, 3) drive prefix, the name format strings, LineExtractor.ExtractLine on Mac, and the serial number's ToString conversion.

The helper is private static, so renaming it should only touch its call site in GetIdentifier. I still need to search for reflection or string-based references, just in case. A null drives array still throws at the Length check, just as it does now. Tests should confirm that identifier names and values for a given set of drives, and the Mac serial identifier, match the current output exactly.